When a floor texture download fails, its address stays marked as already requested. Any object created later with the same address waits for a download that never comes and never gets its texture. A failed address should be retried the next time it is needed.

Today the floor texture path checks `downLoadWallTextureGObjs` for the address. If a list is already keyed by that address, the new object is added to it, probably without starting another request, on the assumption that a download is pending or the texture is cached. The completion callback goes through the waiting objects and removes each one from `gObjs`. The key itself stays, even when `texture` comes back null. After one failure, every later object with that address joins a list that nothing will answer again.

My fix is to drop the entry for `downloadURL` in the callback when `texture` is null. I do this after the waiting objects are handled, so the next request finds no key and starts a fresh download. I leave the success path alone. The cached-texture logic probably still relies on that key, so it needs a look but no change. The status handling for `defaultBoDaXian` that follows stays as it is. I also reword the header comment to say one request is pending per address, not that one is ever made. A test should fail the first download, then create a second object with the same address, and check that a new request starts and the object gets the texture.